The grid's validation colouring, its tooltips and the line renumbering after clipboard operations are written against member names that no longer match one shared vocabulary. Across the UI, the same "passed" outcome is spelled Normal, Ok, OK, Valid, Passed or CorrectData, and warnings and errors have their own variants. The clipboard operation that changes rows also goes by different names in different places. The code should use one consistent set of outcomes and operation names, with the same behaviour as today, so everything compiles and reads the same way.

In this grid form, validation logic runs in two places. The tooltip builder collects the ToolTipText of every row validator that covers the hovered column, then of every cell validator for that column, whenever the result is not ValidationResultType.Normal. The cell-style handler starts from Normal, runs the row validators that declare the column, and paints the cell pink and stops at the first non-Normal result. Only when the result is still Normal does it run the cell validators and paint pink if any of them is non-Normal. Separately, Clipboard_AfterCopyToClipBoard renumbers the items and refreshes the view only when the operation is Move.

The need is naming, not behaviour. Other forms compare the same enum against Ok, OK, Valid, Passed, CorrectData, Warn and ErrorInData. They are being moved to Success, Warning and Error, so the enum is probably shrinking to those three members and Normal will stop existing. Likewise, another clipboard handler that used DeleteData now checks Cut. The operation-type enum is probably settling on Cut for the operation that takes rows out and changes their order. This form has to follow, or it will not build.

I map every Normal to Success. I considered keeping Normal as an alias in the enum, but that would keep the split vocabulary alive, and the point is to have one name per outcome. Each check keeps its exact meaning: "not Success" still means "flag it", and the cell-validator branch still runs only when the row pass left the value at Success. For the clipboard, Move becomes Cut. The comment about a move changing row order still fits, since a cut followed by a paste is how rows move in this grid. That is probably the case, but I want to check the clipboard class to confirm that Cut is the operation that reorders rows here.

There are edge cases in the cell styling. If a row validator returns Warning, it still paints pink and skips the cell validators, just as before. A column with no row validators keeps the initial Success, so the cell validators decide. The tooltip concatenates every non-Success message, warnings included. The remaining files that reference the old names, and the enum definitions themselves, need a look so that no member such as Normal or Move survives. Any switch statement must also still cover Success, Warning and Error.

A test should pin down several things. A cell is pink when a covering row validator returns Warning or Error, and the cell validators are not consulted in that case. A cell with all validators at Success keeps its default colour. The tooltip lists exactly the non-Success messages. A Cut through the clipboard triggers UpdateItemsNumeration and RefreshData, and other operation types do not.